On the pump type page, adding a step/speed row ignores what the user types. OK in the step/speed popup only decides whether a row is added, and only if the pump type's calibration step is non-zero. The step, up speed and down speed typed into the popup are never used, so every new row has to be edited afterwards. OK should add a row carrying the typed values, with an empty box taken as 0, and Close should add nothing. Leaving the page should no longer ask the save question. The add-scheme popup should reject only an empty name, not one matching an existing scheme.

Right now `btnAddStepSpeed_Click` opens `StepSpeedPopupWindow` and checks `EditStepSpeed`. In the popup, OK sets `EditStepSpeed` to `selpumptype.iCalibrateStep` and never reads the three numeric boxes. So the signal for "confirmed" is a value from the pump type, not from the user. If `iCalibrateStep` is 0, pressing OK adds nothing. Even when a row is added, it gets whatever `pumptypeconfigcontroller.AddStepSpeed()` fills in, and the typed values are lost.

I'll give the popup a nullable result that stays null until OK. OK fills it from `numStep`, `numUpSpeed` and `numDownSpeed` through `Convert.ToInt32`, so an empty box becomes 0. The page tests that result for null instead of comparing `EditStepSpeed` with 0, and stores it into `selpumpmodel.Speed[i]` at the index `AddStepSpeed` returns. I'm not reusing `EditStepSpeed` as the confirmation flag because it mixes the calibration step with the user's choice. I still need to confirm that the index `AddStepSpeed` returns is really the position in `selpumpmodel.Speed`, and that the grid picks up the replaced element. If it doesn't, the scroll-into-view and selection code after it would show stale values.

`ConfirmExit` becomes a plain `true`, so leaving the page no longer shows the STR_MSG_SAVE dialog. In `CalibratorSchemePopupWindow` the new-scheme check keeps only the empty-name test. The page still passes `SchemeNames`, so the comments on both sides must say the window no longer checks them.

Tests should cover these cases. OK with typed values adds a row holding exactly those values. OK with empty boxes gives zeros. OK still adds a row when `iCalibrateStep` is 0. Close adds no row. A new scheme whose name matches an existing one passes the popup, and an empty or blank name is still refused.